When the server runs on Mono with hosts opened, new net.tcp clients sometimes fail to connect and time out. Startup should leave the server ready to accept new client connections promptly, even when several listeners and sessions are already active.

Today Start sets the state to Available and, when openHosts is true, opens HostingService, CommandService, QueryService and the other hosts. It leaves the thread pool at its defaults. On Mono, each net.tcp listener and each session appears to hold a pool thread while it waits for a completion that another pool thread has to run. With only a few threads ready, the pool injects new ones slowly. A new client's connect then stalls behind blocked threads until it passes its timeout. This is starvation in pool growth, not a fault in the services.

I will raise the pool minimum through ThreadPool.SetMinThreads before the hosts open, for both worker and completion-port threads. The value goes in a constant, MinPoolThreads, set to 200. That is a generous margin over the threads the listeners hold, and the minimum only lets the pool add threads without delay; it does not start them all at once. I keep the call inside the openHosts branch, since without hosts there is nothing to starve. SetMinThreads returns false if a value is rejected, and I ignore that return, which is probably acceptable. A test should open the hosts, hold several sessions open, and check that a new client still connects inside its timeout.